The event script handler changes player state through bare numbers, such as EventFlagOn(2), AddMenuOpen(5) and state_[10]++. Nothing at these call sites says which flag, menu or counter a number refers to. The same indexes appear in the info screens, the sub-form, the menu and the game view, and each place writes them as raw numbers too. This makes the handler hard to review and easy to break when a slot is reused. I want every flag, menu-open and state index in the script handler to say what it means. Behaviour must stay exactly the same.

The script dispatcher in the data namespace maps event types to player mutations. EVENT_TYPE_OPEN_RANKUP sets event flag 2 and opens menu 5. EVENT_TYPE_OPEN_DEVELOP sets flag 7 and opens menu 7. EVENT_TYPE_OPEN_SHOP_UPDATE sets flag 9 and opens menu 2. EVENT_TYPE_OPEN_NIGHT sets flag 11, and EVENT_TYPE_CAPTURE sets flag 14 before switching to capture mode. Three counters are also bumped by raw index: state_[0] on EVENT_TYPE_ADD_CONTRACT, state_[6] on EVENT_TYPE_BUILD_LIFT_NUM and state_[10] on EVENT_TYPE_RESEARCH_ADD. Only the nearby Japanese comments give any hint of meaning. In the develop case the flag number and the menu number are both 7, which makes it easy to mix up the two namespaces.

The readers of these values are spread across other files. The status screen shows state_[0] as the sponsor contract count and state_[6] as the lift build limit. The menu's sponsor panel loops over state_[0]. The game view checks CheckEventFlag(7) before showing spare workers. If the dispatcher writes one number and a reader uses another, nothing would point it out. The fix is to give each slot one name and use that name at every write and every read.

I am putting the names on Player as public constants, because Player owns the arrays and the flag methods. The constants are grouped by kind: FLAG_* for event flags, MENU_OPEN_* for AddMenuOpen ids and STATE_* for state_ indexes, plus COUNT_* for count_ elsewhere. Separate prefixes keep FLAG_OPEN_DEVELOP and MENU_OPEN_DEVELOP apart even though both equal 7. I considered an enum. EventFlagOn, AddMenuOpen and the array indexers all take ints, so an enum would need casts everywhere, or signature changes that other code probably depends on. Integer constants leave those methods untouched and give the same readability. The event table gets the same treatment through EventData.EV_* names in the other files.

Every constant must carry exactly the number it replaces. In this handler that means FLAG_OPEN_RANK = 2, FLAG_OPEN_DEVELOP = 7, FLAG_OPEN_SHOP_UPDATE = 9, FLAG_OPEN_NIGHT = 11 and FLAG_CAPTURE = 14. The menu ids are MENU_OPEN_RANKUP = 5, MENU_OPEN_DEVELOP = 7 and MENU_OPEN_SHOP_UPDATE = 2. The state indexes are STATE_CONTRACT = 0, STATE_LIFT_NUM = 6 and STATE_RESEARCH = 10. Saved games probably store these flags and arrays by position, so any renumbering would corrupt old saves. The names are labels only, and the stored order must not change.

The same names have to reach the other users of these slots in this same change, so each slot ends up with one name across files. That covers the info screen's count_ and state_ reads and the hard-mode flag check. It also covers the sub-form's chainsaw and rock-drill flags and its worker counter, the menu's contract checks, and the game view's fever meter and worker count. Any remaining bare indexes elsewhere still need a pass. In the menu file the reference is qualified, as in game.Player.STATE_CONTRACT.

Behaviour stays the same, so the tests should check values rather than new logic. A test can run each affected script event type against a fresh Player and compare the flags, menu-open entries and state_ slots it changes with the old numeric expectations. For example, EVENT_TYPE_OPEN_SHOP_UPDATE must still set flag 9 and open menu 2, and EVENT_TYPE_RESEARCH_ADD must still increment index 10. A simple assertion listing each constant's value would also catch a later accidental renumbering.